Several Stock forms wrap values in casts that do nothing, such as casting `txt_匹配方式.Text` or `Frame.CommonX.LoadReg(...)` to string. The clutter makes the code harder to read and hides real conversions. I want these casts gone everywhere, with behaviour unchanged.

In this form the match-mode picker stores the user's choice. After the dialog returns OK, the code reads the choice back with `Frame.CommonX.LoadReg("AppSetup", "商品匹配方式", "商品匹配方式", "")` and casts the result to string. The grid-refresh code then assigns `txt_匹配方式.Text` to `_str_匹配方式s` through another string cast. `Control.Text` is already a string. The same `LoadReg` result is assigned to strings elsewhere without comment, so it probably already returns string, though its signature still needs a look. Both casts are noise.

I'm dropping the casts rather than adding helper wrappers, because nothing here needs converting. The same cleanup touches sibling forms: other `LoadReg` call sites, `dbFunction` casts to `DBConnect`, and `o_Piao_Out` casts on query results. Each of those depends on the declared types already matching. If one does not, the build fails at compile time instead of silently changing meaning. The empty-string check on `_str_匹配方式s` behaves the same. A build plus a quick run of the match-mode dialog is enough to test it.